The onboarding scan message and the scan services still sit under the `NorveVia.Draveza.UI` namespace, while the onboarding services and the other message types use `NorveVia.Kis.UI`. Move them all under `NorveVia.Kis.UI` so the product uses one consistent namespace and no stray `Draveza` references remain.

This file declares `NorveVia.Draveza.UI.Onboarding.Messages.ScanMessage` and imports `NorveVia.Draveza.UI.Services.Scan`. It already imports `NorveVia.Kis.UI.Onboarding.Services`. The onboarding registration code imports `NorveVia.Kis.UI.Onboarding.Messages.ScanMessage`, so the scan message types need to live under that name for those references to resolve cleanly. The file mixes the `Draveza` and `Kis` namespaces. I rename the namespace and the import. Adding a second `Draveza` import elsewhere would just keep the split going.

The scan services namespace has to move at the same time: `Services.Scan`, `Services.Scan.Common`, the task and statistic bases, the extensions and the interfaces. The task-state adapter in the same `ScanMessage` namespace moves too. One file will end up importing `NorveVia.Kis.UI.Common` twice, and that duplicate `using` should be dropped. Any remaining `Draveza` references in files I haven't touched still need a search. A build, plus a check that onboarding still creates the scan message, is the real test. Anything that finds types by their full name, such as XAML or DI registrations, probably needs checking as well.